DAT exports can silently overwrite an earlier export. When the chosen file already exists, the export picks a numbered name from the count of files in the folder that start with the base name. That name can already be taken. For example, if session.nxdat and session_2.nxdat exist after session_1 was deleted, the count is 2 and session_2.nxdat gets overwritten. Every export path (Setup, the session DAT export and the region DAT export) should always write to a new file and leave every earlier export untouched.

When the target exists, both places in this file (Setup and the region DAT export) call Directory.GetFiles with the base name plus "*" and use filesX.Length as the suffix. The new path is built once and never checked. The count is only a guess at the next free number. A gap left by a deleted file makes the count point at a name that still exists, and the write then overwrites it. Unrelated files that share the prefix push the count higher, which is harmless, but nothing guards against landing on a taken name.

I want to keep the count as the starting point, so the usual case still yields run_2.dat after run.dat and run_1.dat. From there I step the number up while File.Exists reports the candidate as taken. A loop whose condition is File.Exists(filenamePath) fits well. It starts from the existing path, which we already know is taken, so the body runs at least once and ends on the first free name. I also read the extension into a local first, because filenamePath is reassigned inside the loop. Searching for the highest existing suffix would also work, but it means parsing file names, and it still would not cover unrelated files whose names happen to match.

The same rule lives in the session-level export in another file, so it needs the same loop, and the comments describing the rule need rewording in all three places. A test should seed session.nxdat and session_2.nxdat, run each of the three export paths, and assert that both seeded files keep their content and that exactly three .nxdat files exist afterward.